When a player's state is reset, PvE and PvP energy start at a hardcoded 100. The starting energy should always equal the game's defined energy maximum, so the two never drift apart if that maximum changes.

The reset block in StatePlayer zeroes diamonds, experience and valor. It then sets ENERGY_PVE and ENERGY_PVP to the literal 100. That number duplicates the energy cap held on PlayerFund as ENERGY_MAX. If the cap is tuned, a fresh or reset player would start above or below the real maximum. That probably breaks regeneration or spending logic that compares against the cap. Using PlayerFund.ENERGY_MAX for both funds ties the starting value to the single definition.

I'd rather reference the existing constant than add a separate "starting energy" value. The intent is clearly "full energy", and a second number would bring back the same drift. I still need to check that ENERGY_MAX has the numeric type Funds stores, so the assignment needs no cast. A test should reset a player and assert both energy funds equal PlayerFund.ENERGY_MAX, while diamonds, experience and valor remain zero.